The telemetry mapping profiles no longer build against the newer AutoMapper version the project is moving to. The Configure override on Profile, the static Mapper.CreateMap, and the UseValue and ResolveUsing member options are all used here and are not available there. Until this is fixed, the service cannot compile, and telemetry messages cannot be turned into outgoing TelemetryMessage records. The wanted outcome is that every telemetry map behaves as it does today: the same Stream values ("BI" or "Dev"), the same Data payloads, and WindowsUserName still filled in.

Right now TelemetryProfile overrides Configure and registers every map through the static Mapper.CreateMap. Constant members such as Stream are set with UseValue, and the Data payloads are built with ResolveUsing lambdas that fill a dynamic ExpandoObject from the source message. WindowsUserName also comes from UseValue(Environment.UserName). That whole style depends on the old static-mapper API. The AutoMapper version we are moving to no longer has Configure to override, the static CreateMap, UseValue or ResolveUsing. So this profile, and PaymentsTelemetryProfile next to it, simply stop compiling.

The fix follows the instance-based model. Maps get declared in the profile's constructor by calling the profile's own CreateMap, so they belong to the profile before it is added to the configuration. I'm rewriting the class comment to say that, because it currently claims AutoMapper calls Configure when the profile is added, and that will no longer be true. PaymentsTelemetryProfile gets the same treatment so both profiles stay consistent.

For the member options I'm using the MapFrom overload that takes a plain func of (source, destination). The expression-based MapFrom(src => ...) looks like the obvious substitute, but it won't work for the Data members. Their bodies are multi-statement lambdas that assign to a dynamic ExpandoObject, and expression trees allow neither statement bodies nor dynamic operations. The func overload runs at map time, just as ResolveUsing did. Because the first parameter is typed as the map's source, the existing bodies that read r.Direction, r.Exception.Message, r.WorkName and so on compile unchanged. For the constant Stream values I use the same overload returning "BI" or "Dev", so every member in the file follows one pattern.

WindowsUserName is the one real semantic shift. UseValue evaluated Environment.UserName once, when the map was configured. The func now reads it on every mapping. For a service running under one account the result should be the same. It is still a difference, and the test should check the mapped value against Environment.UserName rather than a captured string. The unqualified TelemetryMessage in the TimestampTelemetryMessage map still resolves to the service type because of the namespace, so I'm leaving it alone. The plain QuickBooksVersionInfo and TelemetryMessage maps only lose the Mapper. prefix.

Beyond these two profiles, a few things still need a look. Wherever the profiles are registered, they must be added to a MapperConfiguration through the newer API, whether by instance or by type. Any remaining callers of the static Mapper.Map probably need moving to an injected IMapper. The composition root should be checked for both. Other profiles in the solution that still override Configure will fail the same way, so I should search for them rather than assume these two are the only ones.

A test should build a configuration containing TelemetryProfile and PaymentsTelemetryProfile and assert that the configuration is valid. It should then map representative messages and check the results. A SingleValueTelemetryMessage should come out with Stream "BI". The error, item-error, items-error and timestamp messages should come out with "Dev", and their Data should be an ExpandoObject carrying the expected fields, for example ExceptionName taken from the exception message and WorkName from the timestamp message. A TelemetrySession should have WindowsUserName equal to the current user. The payments messages should map to "BI" with their counts copied into Data.